The Quilt tool has no test that File > New actually clears the quilt board. A board holding placed pieces should end up empty once the user chooses New and answers "No" to the save prompt. Without such a check, a regression that leaves pieces behind could go unnoticed. Separately, one test comment still says "Paint Colour", while the menus now use American spelling.

The existing Quilt tests exercise building the board, placing pieces, and undoing delete, flip and rotate. None of them checks what File > New does to the jigsaw board. I want a test that builds the board through "Quilt > Build Quilt Board". It then sets `PickJigsawItem` to a plain red colour item, switches to `DrawToolType.ImgSetter` and clicks a cell centre so the board has content. I assert `hasItem()` first, so the test can't pass on a board that was empty from the start. The save prompt is modal, so I use the `Answer` helper to press "No" on the "MessageBoxForm" while `Menu(form, "File", "New")` runs, and afterwards I assert `hasItem()` is false. Pressing No avoids a save dialog and keeps the test self-contained. A colour item with a null image is the simplest piece to place; whether other item types clear the same way probably deserves a later look.

Elsewhere, menu captions are moving from "Colour" to "Color" ("Pen Color", "Hoop &Color..."). So the paint test's comment should say "Paint Color" to match. The code comments that talk about "colour" in general can stay as they are.